The background worker's start-up code unboxes its argument twice. The first time is only to decide whether to clear the suspension flag, and it happens before the comment that explains how the cast behaves. This makes the routine harder to read and the comment misleading. I'd like the argument read once, with the flag handling unchanged, so the comments describe the code that actually runs.

Right now the worker's DoWork handler casts e.Argument to StructAnalyzes.AnalyzeType inline just to read its Type. It uses that to clear _suspensionPending for anything other than AutoReceived, AutoSend and OnlyOneEmail. It then casts the same argument again into analyzeType, under a comment that says a wrong payload throws and is only logged. That comment really describes the first cast too, which sits above it.

I'll move the single analyzeType cast to the top. The flag check will then use analyzeType.Type, with the original comments kept next to it. Behaviour shouldn't change. Both casts are inside the same try, so a bad payload still throws before the flag is touched and is still only logged. The three excluded types still leave _suspensionPending alone, so a monitor or single-mail run started during a paused manual analysis still doesn't resume it. The branching on analyzeType.Type further down stays the same. A test should confirm two things. A manual analysis type clears the flag, while AutoReceived, AutoSend and OnlyOneEmail leave it set. A non-struct argument is logged without resetting the flag.